Under Mono, modal dialogs in the console misbehave. A dialog whose handle was created before it was shown opens disabled and takes no input. A dialog closed by OK or Cancel leaves the forms behind it disabled. Dialogs should accept input while open and leave the rest of the application usable afterwards.

This base dialog class ends with an empty virtual EnableOK. It has no handling for how Mono's ShowDialog behaves. Mono disables every open form when a modal dialog opens, and that includes the dialog itself if its handle already exists. It re-enables those forms only when the dialog ends with a DialogResult. Our OK and Cancel paths hide the dialog instead, so the owner probably stays disabled.

I want to fix this in the dialog rather than at every call site. In OnShown, a modal dialog sets Enabled back to true. In OnVisibleChanged, when a modal dialog becomes invisible, I give it a DialogResult based on m_bCancel: Cancel if set, otherwise OK. I set the result to None first so that the assignment is a real change even if the same value was already set, because that assignment is what makes Mono end the dialog and re-enable the other forms. The property pages close the same way but need a different fix, since they only hide, so they record which forms they found disabled and enable them again when hidden.

Once dialogs end properly, Mono also destroys the window handles. That drops the tree's selection, so the attribute picker and the IsSelected check in the database code need adjusting. A test should cover a dialog whose handle exists before ShowDialog: it must open enabled, and after OK or Cancel the owner must be enabled and the result must match the button pressed.